The loading-state values are being reduced to a smaller, clearer set: not started, in progress, complete and failed. The main page still tests against the old state names, and its fallback ad still uses the old provider value. The page should follow the new names, so the build works and the reload and ad behaviour stay the same.

Right now the page calls App.ViewModel.LoadAllDataAsync in two cases. The first is when TodaysNewsLoadingState is neither Complete nor Loading. The second is when LastDataRefresh is more than 30 minutes old. The view model and the feed loader are moving to LoadComplete, LoadInProgress, LoadFailed and Uninitialized. So here I only need to map Complete to LoadComplete and Loading to LoadInProgress. The condition itself stays the same. The two failure states, NoNetwork and NetworkError, merge into LoadFailed, and the two idle states, Initial and NotLoaded, merge into Uninitialized. Neither merge matters on this page, because it only names the complete and in-progress states. Any failed or idle state still triggers a reload, just as before.

The fallback ad that points at the in-house ad service currently passes AdProvider.AppNet. It should pass AdProvider.Internal to match the renamed provider. I still need to check that GenerateAndPlaceAdControl handles that value the same way for the given service URI. A test should cover the reload decision for each of the four states. It should also cover both sides of the 30-minute staleness check. Finally, it should confirm that the internal ad is still placed once _internalAdDisplayComplete is set.